On the game-over screen, a negative trophy change is shown with two minus signs. A player who loses 5 trophies sees "--5" next to their name, and the same happens to the opponent's label when the opponent loses trophies. The problem appears both in the static result display and in the animated trophy-loss display. Losses should read with a single minus sign, like "-5", and gains should keep showing a plus sign, like "+5". The doubled sign looks broken and makes the result harder to read at the moment players care most about their rating.

UI_GO_Common_Player fills lMyAddTrophy and lOtherAddTrophy from _uiGameOverParam.TrophyRewardMy and TrophyRewardOpp. In every branch guarded by a "< 0" check, it prepends a literal "-" to the value's ToString(). That applies when both rewards are negative, when only mine is, and when only the opponent's is. The branches sit in two places: the block around line 322 that calls ShowFull, and the block around line 429 that sets isMy/isOpp and calls PlayTrophyLoseShow. Because those values are already negative, int.ToString() emits its own minus sign, and the label ends up with two.

The smallest correct fix is to drop the hand-written "-" in those negative branches and let ToString() supply the sign. I could instead keep the prefix and print the absolute value, or use a format string such as "+#;-#;0" for every case. But the positive branches already prepend "+" to a raw value, and both methods share the same structure. Removing the redundant prefix keeps the two methods parallel and doesn't touch the positive path. The "+" prefix stays exactly as it is in the mixed branches, where the other side's value is not negative.

For edge cases, a reward of exactly zero in a mixed branch still gets the "+" prefix and reads "+0", which is unchanged behaviour. I haven't reviewed what the earlier branch before line 322 does for other combinations, so I leave it as it is. It would also be worth checking whether any other UI, possibly a separate game-over variant, builds trophy text with the same "-" + value pattern. That likely needs the same correction, but I need to search the project to confirm.

A test, or a manual check of the game-over screen, should cover four cases: both rewards negative, only my reward negative, only the opponent's negative, and both non-negative. It should run through both the static display path and the PlayTrophyLoseShow path. Negative values should render as a single "-N", and non-negative values in the mixed branches should render as "+N".